The receivables and payment management class (cV4_請求_売掛入金管理) still uses the old spelling of the "cannot reconcile" transfer result, 消込み不能. It also still calls the per-month payment-method accessor on the user cache, cCashRiyosya, by its old name, get__p支払い方法. Both names have probably been renamed in the shared code, so this class no longer builds. It should compile again against the current names. Behaviour must not change: the "消込み不能" warning for each user and month, and the list of users who are not on automatic debit, should work exactly as before.

Today the class uses the old names in three places. The first is the loop that reports entries whose stored 自動引落し_振替結果, converted with FCLib.fc.ToInt, equals c集金代行業者_0基本.en振替結果.消込み不能. The second is the monthly check that puts a user in o引落しせず予定者_リスト when their payment method for 西暦YM_Int(m対象年月1日) is not the name of en支払い方法.口座自動引落. The third is the message that lists up to the first ten of those users, indexes 0 to 9, with their payment method. The enum member now looks to be 消込不能, without the み, and the accessor now looks to be _p支払い方法. This class was not updated to match, which is the whole problem.

I will only point the references at the current names. I will not add a compatibility alias to the enum or a wrapper accessor on cCashRiyosya. An alias would keep two spellings of one result alive, and the rename seems meant to settle on a single one. The user-facing text "「消込み不能」" inside the String.Format message stays as it is. It is a label shown to staff, not the enum identifier, so I will not change it. The payment-method comparison still checks the accessor's string against the ToString of the enum member 口座自動引落. That check is untouched, so renaming the accessor does not affect the result.

I still need to check the rest of the project for other callers of get__p支払い方法 or the old enum member. I also need to confirm that the renamed accessor takes the same Int YYYYMM argument and returns a String. A test should cover three things. A stored result equal to the "cannot reconcile" value must still produce the warning line. A user whose method for the target month is not automatic debit must land in the not-debited list, while one who is on automatic debit must not. The listing message must still show each name with its payment method.